The line comparer's GetHashCode is more cluttered than it needs to be: it keeps a temporary string variable and an explicit cast to object in the fallback path. It should read more simply while producing exactly the same hash values as today.

Today GetHashCode(Line) declares a string outside the try, concatenates the ToString() of CurveUtils.GetEndPoint(obj, 0) and of end point 1 into it, and returns its hash. If reading an end point throws, the empty catch falls through to ((object) obj).GetHashCode(), so the hash is then per instance. The variable is never used outside the try, so it can go and the expression can be returned directly. The end-point order, and therefore the fact that swapping the ends changes the hash, stays the same. The comments stay as they are.

The cast looks redundant because GetHashCode is virtual, so calling it on obj dispatches the same way. It still needs a quick check that Line does not declare its own hiding GetHashCode, since that is the one case where the cast would matter. A test should pin down that the hash of a line equals the hash of its two end-point strings joined in order.